The AI never builds. On its turn a founded AI bids in auctions, pays down debt and trades stock, and nothing else, so it never adds power, mines for the resources it lacks, or puts up order and entertainment buildings. Its numbers are also off. Resource rates are kept in thousandths of a unit a turn, but the life-support figure and the patent valuation treat them as whole units, so shortfalls and patent worth come out on the wrong scale. The AI should expand its base each turn like a player would, and it should judge rates and prices in consistent units.

Today AI_doTurn returns early if the HQ is not founded. After that it runs the auction bid, AI_doDebt and the stock trading for the game's mode. Nothing in the turn constructs anything. The construction logic belongs in a new partial file next to this class. That file gets an entry point, plus a step that moves each averaged rate a quarter of the way toward the current rate. In the turn, I call the averaging first so that the building decisions see this turn's smoothed rates. I call construction after AI_doDebt, so the AI spends what is left after servicing its loans, and before the stock trading.

Construction has to ask the same question AI_fundResources answers: can I afford this, counting money, spare resources, sellable shares and loans? Right now that is one long method. Building needs, the sellable list and the means are all computed inline, with an early false when a non-traded resource is short. I could copy that loop into the construction code, but a second copy would drift from the first. Instead I split it into three protected virtual pieces: the combined need, the sellable companies, and the means. The means piece also adds what must be bought to iCost by ref. AI_fundResources then just composes them, and the construction side can reuse or override the pieces.

The early return is a problem once the means calculation is its own function. I have it return -1 when a resource the market does not trade is short, and the caller rejects on iMeans < 0. A legitimately negative means, from negative money for instance, is worth a thought. With a non-negative iCost and multiplier it would already fail the iMeans < iCost * iPriceMultiplier test, so rejecting it through the sentinel check changes nothing there. The rest of AI_fundResources, after the affordability test, stays as it is.

Units are the other problem. The production code values rates in thousandths and divides by 1000 after multiplying by MarketServer.getWholePrice. AI_getResourceLifeSupport, though, returns AI_getResourceRate raw, so a small deficit looks a thousand times larger than it is. I convert it to whole units with Math.Floor on a division by 1000.0 rather than plain integer division. Integer division truncates toward zero, so a deficit of a few thousandths would become 0 and hide a real shortfall. Floor rounds the shortfall up to -1 instead. The patent valuation multiplies the raw rate by getPrice. It should use getWholePrice like calculateRevenue does, and divide the clamped sum by 1000 before multiplying by the patent's miTime. The doc comment on AI_buildingValueTotal says "base prices", but calculateRevenue uses the market's prices, so I correct the wording.

Other callers of AI_getResourceLifeSupport may have been tuned to the old, inflated scale. Any threshold they compare against probably needs a look. I also have to make sure maiAIResourceRateAverage is sized to the resource count somewhere before the first turn. The averaging loop runs over its Count, so an empty list would silently average nothing.

Tests should pin down a few things. AI_fundMeans returns -1 when a non-traded resource is short. It adds the market cost of a short traded resource to iCost. It leaves resources kept by AI_saveResource out of the means. Loans are counted only when bLoans is set. AI_fundResources should accept and reject exactly as before for the same inputs. For life support, a rate of -1 thousandth should give -1, 0 should give 0, and 1999 should give 1. The patent value should come out at one thousandth of the old scale when the whole price equals the old price. Finally, a founded AI with enough money should start a construction during AI_doTurn.